Treasure effect cards that get reused show stale state. A card that once showed a stack count keeps an "xN" label even when it now holds a single item or pet. A card whose rarity frame was once hidden never shows it again when it is reused for a higher-quality item. Each card should reflect only its current contents.

Right now, the equip setup and the pet setup in JPTreasureEffectItem only ever switch their count labels on. When num > 1 they enable equipNum or petNum and write "x" + num. With no else branch, a pooled card that earlier held a stack keeps its old count visible. SetEquipQuality has the same one-way problem. For normal quality and for unknown values it falls back to box1_bg and hides equipRare. Nothing ever enables it again, so after one normal card the frame stays off for good.

I'm making each of these states explicit on every call rather than resetting them in a separate place. Each setter then fully owns its piece of the UI. The count labels get an else branch that hides them when num is 1 or less. SetEquipQuality sets equipRare.enabled = true before the switch, so the normal and default branches can still hide it. That means the switch cases that assign a rare background need to be checked to confirm they don't also disable it. The comments describing the old behaviour change to match the new behaviour. A test should reuse one card, first with num 3 and a rare quality, then with num 1 and normal quality, then with rare again. It should check that the label is hidden in the second pass and that equipRare comes back in the third.